The mash QTE runs for the wrong length of time and its bar drains at the wrong rate: both depend on the frame rate instead of real time. A five-second mash should last five seconds, and the bar should decay at its configured rate whatever the frame rate.

In the update for the "Mash" state, currentTime grows by Time.fixedDeltaTime / duration once per frame. The old comment even admits it: at fixedDeltaTime 0.02 with duration 5, the prompt ends after 250 frames, not after 5 seconds. The percentDecay drain on currentPercent has the same flaw. This code runs per frame, not per physics step, so fixedDeltaTime is the wrong unit. At a high frame rate the timer races ahead, and at a low one it drags. I am switching both to Time.deltaTime. I am not moving the logic into FixedUpdate, because it reads the animator state each frame alongside input.

The Mathf.Min and Mathf.Max clamps stay, so the exact-zero check that fires OnStop still works. The tests need new expectations tied to real time. After 0.5 seconds the fill should sit at a specific value, not just below a bound. A held mash should stay unended at about 3.8 seconds and be ended by 4.3.